The test that checks settings behaviour under an empty configuration builds its own AppDomain inline. New logging tests need the same isolation, because LogManager's unconfigured state only exists before configuration is loaded. We want one shared, reusable way to run a probe in a fresh empty-config domain, so this logic is not copied into each test.

Today MissingSectionsGiveEmptySectionsAndUnityGivesNull does everything itself. It builds an AppDomainSetup with the current base directory and Empty.config as the configuration file, creates a domain, unwraps a SettingsProbe, asserts on Describe(), and unloads the domain in a finally block. The new LogManagerTests need exactly this: their UnconfiguredProbe has to see null loggers and a missing unity section. Copying that block into each test would spread the same setup and unload code across files. A fresh domain matters beyond the config file too, since static state and Mono's System.Web config replacement would otherwise leak between tests.

I'll move this into a static IsolatedDomain.Run<TProbe>() constrained to MarshalByRefObject plus a small IProbe interface with Describe(). The unwrapped proxy is cast to IProbe, not the concrete type, so any probe works. SettingsProbe then implements IsolatedDomain.IProbe, and the test reduces to a single assertion on the returned string. The expected value "0 0 0 0 0 True True" stays the same.